Reading the logged-in user id from the session throws when the session has no id yet, which is exactly the case for a new session. Even with a value present, the seller lookup only runs when the id is already filled, not when it is missing. A fresh session should resolve the signed-in seller's id and manager flag, and an unknown user should not crash.

Today the getter calls ToString() on Context.Session["UsuarioLogadoId"] before checking anything. On a new session that entry is null, so the first read throws. The condition is also backwards: the seller is fetched through GetUsuario(Context.User.Identity.Name) only when the id is already non-empty, so a missing id is never filled. I want to flip the test to string.IsNullOrEmpty on the session value read with `as string`, and return it the same way instead of calling ToString(). GetUsuario can probably return null for a name that is not a seller, so I read IndicaGerente and Codigo null-safely, with IsGerente falling back to false.

If there is no seller, the id stays null and the lookup runs again on each read. I accept that. I still need to check that the setter stores a string, because `as string` would turn any other type into null. A test should start from an empty session with the identity of a known seller and expect that seller's code and manager flag. A second case uses an unknown identity and expects null with no exception.